On a first deploy of the Avid connector, creating the Avid configuration resources fails at the permission grant. The grant only succeeds when the configuration table already exists from an earlier run. A fresh company database should deploy cleanly in one pass.

In CreateTableAvidConfiguration, the same command that runs commandText (with the connection opened if needed) then runs the grant statement right away. Only after that is the configuration table's DDL built and passed to CreateTable for AvidConfigurationTable. The existing comment already admits the ordering problem: the grant targets a table that doesn't exist yet on a first deploy, so it throws. It only works on re-deploys.

I'll take the grant out of that early block and run it after CreateTable, on its own command created from conx. I'm not folding it into CreateTable, because that helper is probably shared with other tables that have their own permissions. The connection should already be open by then, since the earlier block opens it when needed. A test should deploy against an empty company database and confirm it succeeds, then deploy again to check that the grant still runs without error when the table already exists.